On Mono, choosing a month in the month column of the monthly payments grid in FrmEmolumenti fails: the cell rejects the choice and the month never gets stored. Also, the Print button sometimes does nothing when clicked. Both should work on Mono as they do on Windows.

In the grid's editing-control hook, the month column (index 2) hosts a ComboBox. On Mono, committing a selection writes the month's display name into the cell instead of its number, and the cell refuses it. I want to catch the commit myself. I will hook SelectionChangeCommitted on the editing ComboBox only when GrdCompensiMensili's current column is 2. In the handler I write SelectedValue into CurrentCell.Value and call CancelEdit, so Mono's own faulty write never lands. The grid reuses one editing control, so I remove the handler before adding it. That stops duplicate subscriptions piling up across edits. A test should pick a month and check that the cell holds its number, not its name, on both runtimes. It should also check that editing other columns is unaffected.

CmdStampa_Click currently exits when sender.focused is False. On Mono the button probably isn't focused when its Click fires, so printing silently does nothing. I'll drop that guard. I still need to check whether it was meant to suppress some programmatic Click.